The SMS service has four faults. First, if the modem port cannot be opened, or any other step of a send tick fails, the send timers stay stopped and nothing is sent again until restart. Second, the ~NOW token prints a 24-hour time followed by AM/PM, such as "14:05 PM". Third, on a transfer voucher whose number also carries a loan posting, the savings posting never gets its SMS. Fourth, when several deposit closings are collected together, a closing with no amount can repeat the previous closing's text. All four should behave correctly, and tests should cover them.

I'll start with the send tick. `tmrSendSMS_Tick` calls `timerStatus(false)` before it opens the modem and reads the bank data, and it turns the timers back on only at the end of the try block. The catch only writes `ex.Message` to `barMessage` and logs it. A bad port makes `clss.Opens()` throw, and the service then sits with every timer off. The fix is to declare `clss` before the try. The catch then closes the port when it was created and calls `timerStatus(true)`, so the next tick tries again. I prefer this to restarting the timers in a finally. On the success path, re-enabling already happens at the end of the try, and I don't want to change how that path behaves.

The time format is a plain mistake. "HH:mm tt" puts a 24-hour clock next to an AM/PM designator. It should be "hh:mm tt" everywhere `~NOW` is replaced: the PIPG, SAVE and DSAV builders at least. Other modules probably use the same string, so I'll search the whole project for every `HH:mm tt`. The comment in the DSAV builder describes the old format and its example, so I'll update it too. In the collection test, the `before`/`after` strings have to use the new format. The test compares against either of them so that a minute rolling over during the three passes doesn't make it fail.

The transfer case comes from the flagging in the SAVE section. It runs `UPDATE TRANMAST SET SMSSENTYN='Y' WHERE RNO=?`, which flags every row carrying that voucher number, whatever its module. When a loan instalment and a savings debit share an RNO, whichever section processes the voucher first marks the other posting as sent too. I'll add `AND M_TYPE='SAVE'` so each module flags only its own rows. The other sections that flag by RNO probably have the same flaw and need a look. To make the test pass, the loan section must at least leave the savings row on R4 alone.

For the deposit closings, the loop that builds each message doesn't reset `SMSMessage` per row. A row where both amounts are zero therefore keeps the previous row's text and queues a duplicate. Resetting it to "" at the top of each iteration gives the documented behaviour: only the society prefix is queued when both amounts are zero. I'll check that this loop really is the FIXD closing path and compare it with the SAVE loop, which already resets its message.

The tests need to pin all of this down. For the send tick, I'll set the max-per-day limit to "0" and point the port at a path that doesn't exist under the test folder. After the tick, `barMessage` must show a non-empty caption and `tmrSendSMS` must be enabled. For collection, I'll add a `FIXDClosing` template. I'll add a savings debit of 300 on S1 under R4, the loan's voucher. I'll add two FCLO postings on F1, one of 5000 and one of zero.

The expected queue then gains the 300 debit. S1's balance in all three of its messages becomes 200 (700 − 200 − 300). F1 gets one closing message with an empty balance, plus a bare " -SOC" for the zero closing. The existing check that no TRANMAST row is left unflagged apart from M2 now also covers the transfer leg and both closings, and none of them may slip through.